Across the app, Android version checks compare `Build.VERSION.SdkInt`, cast to int, against bare numbers such as 26, 21, 14, 11 and 10. A reader has to recall which release each number stands for. The checks should name the Android release they mean and behave exactly as they do now.

In this notification code there are three guards, each `(int)Build.VERSION.SdkInt >= 26`. The first creates the "Standaard" NotificationChannel held in `chan`. The second calls `SetChannelId(DEFAULT_CHANNEL)` on the builder. The third calls `CreateNotificationChannel(chan)` before Notify. API 26 is Oreo, so each guard becomes a comparison against `BuildVersionCodes.O`. Because `SdkInt` is already a `BuildVersionCodes` enum, the two can be compared directly and the cast goes away. The enum's underlying values are the API levels, so `>=` keeps the same meaning. This matters most here, because `chan` is only assigned under the first guard and only used under the third. If either of those guards drifted, `CreateNotificationChannel` could receive an unset channel.

The same replacement is needed in the other files. Below-11 and at-least-11 checks map to Honeycomb, at-most-10 and above-10 checks map to GingerbreadMr1, 14 to IceCreamSandwich, and 21 to Lollipop. Each operator stays as it is. In `HasPermanentMenuKey`, the local `SdkInt` stays an int, so there the enum constant is cast instead. Nothing should change at runtime. A test should run notification posting on devices just below and at API 26 and confirm the same channel behaviour.